The solo simulation code does not build. One statement declares several implicitly typed lists at once, and the file-handling types it uses do not resolve without an explicit import. The project needs to compile again so the simulation jobs can run and be tested.

In the validation loop setup, SoloSimulation declares comparisonSelected, comparisonFirst and comparisonCash in one var statement. C# forbids multiple declarators on an implicitly typed local, so the compiler rejects it. I can split it into three var lines, or keep the single statement with an explicit List<SoloDay> type and target-typed new() for each list. I prefer the second because it keeps the three parallel lists together in one statement.

The file also relies on System.IO types being in scope. The project probably does not supply that namespace implicitly; WPF-style settings leave it out to avoid the Path clash. So I add an explicit using System.IO at the top, as the new BookingTable, Verification and test files do. Nothing about behaviour changes. The real check is that the project builds and the simulation job tests run and write their reports.